When the tool's parameter info cannot be read, the properties end up with an empty parameter list but no baseline hash. UpdateAsync then treats the empty list as a change and sends a parameter update anyway. Separately, a non-COM failure in UpdateAsync returns an empty string, so the caller never learns what went wrong. Both should be fixed: an unreadable parameter list should not count as edited, and any failure should surface a message.

The parameters getter parses Editor.QueryParametersInfo() and stores compute_params_hash of the result in _parameters_origin_hash. If parsing throws, the catch only sets _parameters to a new empty list and never sets the hash. The comment above already says that when the read fails no hash is stored, so any later hash counts as a change. In practice that means an untouched, failed-to-load tool probably pushes an empty parameter set to the editor on every update. I'll have the catch hash the empty list it just created. That way an empty list compares equal and is not sent, while a parameter the user really adds still differs. I'll also reword the comment. Hashing in the catch keeps the same comparison path instead of adding a special flag for "load failed".

In UpdateAsync, the COM catch already returns e.Message, but the bare catch returns string.Empty. That hides errors and looks the same as a reply with nothing in it. I'll catch Exception and return its message, and update the summary to match. Tests should check that a failed parameter read followed by UpdateAsync sends no parameters. They should also check that a non-COM exception comes back as its message text.